The code that builds structural members and connects nodes to them is full of casts that do nothing: values are cast to types they already have, or are cast on the way to a property they could reach directly. This makes the code that relates nodes, edges and members hard to read, and it hides the one cast that really matters. I want these redundant casts cleaned out so the code is easier to maintain, while the IFC model it produces stays the same.

When this file builds a curve member, it reads the start and end vertices from each node. To get there it casts `Representation` to `IfcProductDefinitionShape` and the first representation to `IfcTopologyRepresentation`, then takes `Items[0]` and casts it to `IfcVertexPoint`. It also casts `member`, `shell`, `startNode`, `endNode` and `ifcNode` to `IfcStructuralMember` or `IfcStructuralConnection` before assigning them to the `IfcRelConnectsStructuralMember` relationship. The variables are probably already declared as concrete structural subtypes, so those casts are upcasts. `Representations` and `Items` can be reached through the base representation types as well, so the intermediate downcasts add nothing for member access.

I will drop the upcasts and the intermediate downcasts. The cast of `Items[0]` to `IfcVertexPoint` stays, because `Items` holds general representation items and `EdgeStart` and `EdgeEnd` need a vertex. The compiler is the check for the upcasts: if an assignment still compiles without its cast, the cast was redundant. Related files do the same kind of cleanup, such as `IfcRoot` casts before `.Name` and an `IDisposable` cast before `Dispose`, so I am keeping the style consistent and not adding helpers.

There is one small change in behaviour. The old downcasts to `IfcProductDefinitionShape` and `IfcTopologyRepresentation` would throw if a node had a different representation type. Now such a node just flows through to the vertex cast. For nodes this code creates itself, nothing should change. A test should build a model with a few frames and shells and check that every edge still has the right start and end vertex, and that each node is linked to its member through `IfcRelConnectsStructuralMember` as before.